The test classes that need a scratch geodatabase or a host scene each repeat the same setup. They implement IDisposable, keep a private fixture object such as a GeodatabaseTestData or HostScene, forward Dispose to it, and prefix every call with the field name. FarmsOverlayTests even keeps its own SQLite helper, which ExtensionTests borrows. This repetition makes new tests noisier to write and easy to get wrong, for example by forgetting cleanup. I want these test classes to use their shared fixture directly, with cleanup handled in one place. Test behaviour should stay the same.

Today WorkspaceSchemaTests implements IDisposable, holds a private read-only `_data` of type GeodatabaseTestData, and disposes it in its own Dispose. Every test reaches the geodatabase through `_data.Execute(...)` for extra DDL/DML and `_data.Open()` for a fresh IFeatureWorkspace. The class has no other state and no other teardown, so the wrapper contributes nothing beyond forwarding.

The repetition is the problem. TableWrapperTests has the same five lines of IDisposable plumbing around `_data`. HostExtensionTests does the same with `_scene`. FarmsOverlayTests carries its own temp-folder creation, deletion and a shared CreateDatabase helper. Each copy is another place where disposal could be forgotten or done differently.

I'll make the fixture the base class instead: WorkspaceSchemaTests inherits GeodatabaseTestData, and its calls become plain `Execute(...)` and `Open()`. Inheritance fits better than a shared xUnit class fixture. Several tests here write to the file, for example ExportSubtypes stores subtypes and the Wells tables are created per test. They need a fresh database per test instance, which xUnit already gives by constructing the class for each fact. An IClassFixture would share one file across tests and let writes leak between them. The cost is that GeodatabaseTestData must be inheritable and must own its IDisposable implementation. I need to check that it isn't NotInheritable, that its constructor builds the baseline Parcels/Roads/Transport data, and that Execute and Open are accessible to subclasses, at least Protected. FarmsOverlayTests and ExtensionTests move onto TestKit in the same spirit. FarmsOverlayTests then compares `layer.ConnectionInfo` against `FileName`, so TestKit probably needs to expose that path. GeodatabaseTestData probably derives from TestKit, but that still needs a look.

The edge cases are repeated opens within one test. ExportSubtypes and ExportSubtypesLeavesATarget... both reopen via a second `Open()` to prove the change reached the file, and that pattern must keep working unchanged. `Open()` has to return a new workspace over the same file each time, as `_data.Open()` did. The multi-statement `Execute` call for ParcelAnno relies on a ParamArray, which the inherited method must keep. Name clashes also matter. In HostExtensionTests `Application` now comes from the base, and `Me.Application` makes that explicit. In this file `Open` and `Execute` don't collide with anything the tests define. One VB detail: a derived class with no Dispose of its own inherits the base's, so I must not leave an `Implements IDisposable` behind, or the compiler will demand a redundant implementation.

The other test classes need the same conversion, along with removing the now unused CreateDatabase helper and the `System.Data.Common` import in FarmsOverlayTests. ExtensionTests currently calls `FarmsOverlayTests.CreateDatabase` and builds its own temp path, so it must switch to TestKit's `Execute`/`Open` before the helper goes. Otherwise it won't compile.

For verification, no assertion changes. The existing facts should pass with identical expectations, such as `DefaultSubtypeCode` of 2, the reserved-word validation result, and the refused annotation export. That confirms each test still gets an isolated, freshly seeded file. If the base's Dispose still deletes the file, temp files should not accumulate across runs.